In the DataReceived handler, each incoming UserID entry is tracked by a counter named `cnt`. That counter is printed in trace lines as "[n/total]" and in the "multiple UserIDs are found" message. The name gives no hint of what it counts, so reading the logs or the loop means working that out by hand. The counter should get a name that says it is the 1-based position of the current entry. No behaviour or log text should change.

Right now `cnt` starts at 1 once we know `e.UserID` is not null. It goes into three formatted strings: the raw UserID trace, the cleaned UserID trace in the Com branch, and the "UserID {0}/{1}, multiple UserIDs are found" prefix added to strMsg when there is more than one entry. After strMsg is traced at the end of each iteration, it is incremented. So it is the 1-based index of the entry being handled, paired with `e.UserID.Length` as the denominator. The name `cnt` reads like a running total of something, which it is not. I want to call it `entryNumber`.

I considered switching to an indexed for-loop and dropping the separate variable. That would change the loop structure and the start-from-one logic, which is more than a naming fix, so I am keeping it a pure rename. Every use has to be updated: the declaration, the three Format calls, and the increment. If one is missed the build fails, and the compiler catches that. The format strings and their arguments stay as they are, so the log output is byte-for-byte the same. The same clarity pass renames `details` to `detail` in the profile-opening code elsewhere, since FirstOrDefault returns a single item. There is no new behaviour to test. A check that a two-entry read still logs "[1/2]" and "[2/2]" would be enough to confirm nothing shifted.